The income/expense report methods in AppNeg no longer build against the current result entities. The fields they sort on seem to have been renamed, and the payment-method lookup call is ambiguous. Both lists should build and keep their existing sort order.

Today the date-range method sorts _Out by FechaOperacion, and the other method sorts by UsuarioCreacionID. Both fields probably went away when the result entity was regenerated. Their counterparts look like FechaProceso for the operation/process date and UsuarioAltaID for the creating user. I still need to confirm that those hold the same data, so the comments about ordering stay true. The GetMedioPago_SPs lookup passes a bare null as the parameter argument to db.Query<ENTMedioPago>. That is probably ambiguous between overloads once another overload accepts a reference type in that position.

Casting to (object)null picks the anonymous-parameter overload and keeps the call identical. It is still command text, with no parameters, no transaction and buffered results. I prefer it to rewriting the call with named arguments because it keeps the intent obvious. Other callers that still use the old property names need a look too. A test should check that each list comes back sorted by the new fields, and that the payment-method lookup still runs with no parameters.